Several freeform-building services declare a constant named for PowerPoint's "auto" node editing type but set it to 1. In Office's MsoEditingType, 1 means corner nodes. The name misleads readers and invites a wrong "fix" of the value. The name should match what PowerPoint actually receives. The straight-edged outlines these services draw should stay exactly as they are.

In this modeler service, the triangle builder calls BuildFreeform and then AddNodes three times with MsoSegmentLine and the constant MsoEditingAuto, which is 1. The last of those calls repeats the first point to close the outline. In the Office enumeration, 1 is msoEditingCorner, not msoEditingAuto. So PowerPoint already gets corner nodes, which is what these sharp-edged, straight-segment faces need. Only the name is wrong. I rename it to MsoEditingCorner and keep the value. Changing the value to match the old name would switch the nodes to auto editing, which is not intended for these polygons.

The same misnamed constant is probably declared in other services too: the face builder, the arrow services, the taiji and shape-trail builders, and the polygon converter. I rename it in every service that declares it so the codebase stays consistent. A few AddNodes calls pass a literal 1 rather than the constant. That is the same value, so behaviour is unchanged there as well. A check should confirm that generated triangles and arrows still have straight, sharp corners and the same node coordinates as before.